Marking logs are not read back correctly. Each entry is written with its timestamp on one line, followed by one or more message lines and a blank line. The loader only keeps single lines with exactly one comma, so it loses the timestamp and drops multi-line messages. Each entry should load as one record carrying its timestamp and its full message.

Today the loop walks every line of the file. It skips any line without a comma, splits the rest on commas, and keeps only lines that yield exactly two fields. It then builds an NCError from those two fields. That fits a "time,message" format, but the format that is actually written puts the timestamp alone on its own line and the message on the following lines. So the timestamp line is dropped for lacking a comma, and a message with zero or several commas is dropped too. I switch to an index-based loop and treat any line that parses with DateTime.TryParseExact using "MM/dd/yyyy HH:mm:ss" as the start of an entry. I then gather every following line up to the next timestamp line or the end of the file.

The trailing blank separator is dropped only if it is the last line gathered. The message lines are joined with a backtick so one string holds them, and probably a display elsewhere splits on that character, which still needs checking. Lines before the first timestamp are ignored. An entry with no message lines gets an empty message. Parsing uses CultureInfo.CurrentCulture with a fixed format; I should confirm the writer uses that same format, and that Globalization and Generic are imported. A test should cover multi-line entries, messages that contain commas, a missing final blank line, and back-to-back entries.